In Plan_amortyzacji_PROC and similar generated program classes, the private delegate behind each eventUpdate_* event has an opaque name such as amp. That makes it hard to tell which field the delegate serves. Backing fields should have descriptive names that tie each one to its event and field.

Right now the eventUpdate_PAR_PNB event in Plan_amortyzacji_PROC stores its subscribers in a private EventHandler called amp. The synchronized add and remove accessors combine into it and remove from it. The PAR_PNB setter invokes it with null args when the value actually changes. Nothing in the name amp connects it to PAR_PNB, and the same pattern appears elsewhere under names like dlc, dlh, anf, zw, bte and dmb. I'll rename the field to handlerUpdate_PAR_PNB, so it mirrors eventUpdate_PAR_PNB and reads obviously next to field_PAR_PNB and isDirty_PAR_PNB.

This is a pure rename of a private member. The declaration, the null check and invocation in the setter, and both accessors all have to change together, or the build breaks. The event's public name and signature stay as they are, so subscribers are untouched. The unlocked read in the setter is also unchanged. I'll apply the same handlerUpdate_<field> convention in the other classes so it stays consistent, and I'll update any comments that mention the old names. A test only needs to confirm that setting PAR_PNB to a new value still raises eventUpdate_PAR_PNB once, and that setting the same value again does not.